The relocation code, and agent creation in the agents controller, use the null-forgiving `!` on values the compiler already knows are non-null. This happens right after `string.IsNullOrWhiteSpace` checks on the hub URL and the local base URL, and on the freshly obtained public key. These redundant suppressions are noise, and they weaken nullable analysis: if a guard is later moved or removed, the compiler stays silent instead of warning. Please drop every suppression that flow analysis makes unnecessary, and keep the ones still needed. Runtime behaviour must not change, and the build must stay free of nullable warnings.

In `RelocateToHubAsync` and `RelocateFromHubAsync`, `hub` is picked by a ternary. `hubUrl` is used only in the branch where `string.IsNullOrWhiteSpace(hubUrl)` is false. That method carries a not-null-when-false annotation, so the compiler already treats `hubUrl` as non-null there, and `hubUrl!.TrimEnd('/')` suppresses nothing. The same holds for `_localBaseUrl!` in `RelocateFromHubAsync`. Each use there sits inside an `if` whose condition includes `!string.IsNullOrWhiteSpace(_localBaseUrl)`: the assignments to `relocatedAgent.AgentUrl` and `card.AgentUrl`, and the argument to `_notifier.NotifyAddressChangedAsync`. Flow analysis tracks the readonly field's state inside the method, so the `!` adds nothing.

The less obvious case is the later method that rewrites the address carried in the JWT to the local one. There, `agent.AgentUrl` and `card.AgentUrl` get `_localBaseUrl!`, but the guard is not in the nearby lines; just above is only `if (agent is null) return null;`. Before I remove those two suppressions, I need to confirm an earlier `IsNullOrWhiteSpace` check or early return on `_localBaseUrl` in that method. If there isn't one, taking off `!` will raise a nullable warning on assigning a possibly-null value. That warning would be the right signal, but it would need a real guard, not a silent suppression. I probably expect the guard to exist, and I'll verify it by building.

In the agents controller, `publicKey!` appears in `DidGenerator.FromPublicKey`, in the `PublicKey` initializer of the agent, and in the `PublicKey` initializer of the card. After the branch that generates an ECDSA P-256 pair, `publicKey` is probably non-null on every path, so these suppressions go. `PrivateKeyEncrypted = privateKeyEncrypted!` stays, because that value likely remains null on the path where the caller supplies its own key. Removing that `!` would either warn or hide a real question, and that question is outside this cleanup.

I'm not rewriting the guards or adding `?? throw`. The guards already express intent, and the compiler already understands them. Nothing changes at runtime, because `!` emits no code. So the test is mostly the build itself: it must stay free of new nullable warnings, or pass with warnings-as-errors if the project enables it. The existing relocation and agent-creation tests should still pass unchanged.